In UpdateThumbnail, the local that holds the loaded portrait is named `path`, though it holds a BitmapImage and not a path. It is also cast to BitmapImage again for no reason. The misleading name makes the method harder to read. It should read plainly, with behaviour unchanged.

UpdateThumbnail declares a BitmapImage called `path`. It fills it from ImageHelpers.ImageFromUri when CharacterPortrait is set. If that gives null, it falls back to RulesEngineValueHelpers.GetImage with the default portrait name for Builder, Race and Class. It then assigns `path as BitmapImage` to Image. The variable is already typed BitmapImage, so the `as` does nothing, and the name suggests a file path rather than an image. I'll rename it to `image` and assign it straight to Image.

This is part of a wider pass that renames locals whose names mislead, such as `remaining`, `val` and `hautMagicItem` elsewhere. It is a rename plus the removal of the redundant cast. The null checks, the fallback order and the IsBackedByRulesEngine argument stay the same. Nothing else refers to the local, so nothing outside this method needs to change. A test, if one is wanted, should confirm two things: a valid portrait URI still wins, and the default portrait is used when CharacterPortrait is null or fails to load.